When I edit an existing drug therapy and open the hours page for a day, only the first saved time and dose for that day appear. Any further intakes scheduled for the same day are missing from the page, even though they were saved. A patient who takes a drug several times a day therefore sees an incomplete schedule and cannot review or change the later entries. The page should show every saved time and dose for the chosen day, in the stored order, so the whole day's schedule can be edited.

The page checks Application.Current.Properties["isDrugInEdit"]. When the value is "false", meaning a new therapy, it adds one blank ItemHour to HourContainer. Otherwise it uses DayNameIndex, where 0 is monday and 6 is sunday and -1 means no day was claimed. For the matching day list on App.UserDrugToSave.days, it calls InsertExistingHour with only element [0]'s time and dose. Each branch first checks that the list is not null and that Count > 0, so the indexing is guarded. Everything after the first element is never read, and the comment above the block says so: edit mode loads "the first saved entry of the day … and nothing else". That is the bug the user sees.

The fix is to loop over the whole list in each of the seven branches and call InsertExistingHour once per saved entry, in list order. I'm keeping the seven explicit branches and their existing null and Count guards. A cleaner refactor could map DayNameIndex to the matching list through a switch or an array and then loop once. That would cut the repetition, but it is a bigger change than this bug needs. Keeping the shape also keeps the risk low and the change easy to review. Inside the loops the Count > 0 check becomes redundant, but it is harmless. The comment has to change too, so it says every saved entry is loaded.

Edge cases. An empty or null list still inserts nothing, the same as now. A DayNameIndex of -1 still skips everything. A single-entry list behaves exactly as before. With many entries, InsertExistingHour is called repeatedly, so I need to confirm it appends a new row each time rather than replacing a previous one or assuming it runs only once. I also don't yet know whether it touches shared state that would break if it ran several times. It also needs a look whether InsertExistingHour, or a "remove row" handler, edits the same day list that I'm iterating. That would throw during a foreach. At first load this probably isn't an issue, but it is worth checking.

Other code probably depends on this. The save path that reads the rows back out of HourContainer should already handle several rows, because new therapies can add more rows. Still, I should check that saving after an edit replaces the day's list rather than appending to it, or entries would be duplicated. Whatever limits how many rows a user can add may also need to account for rows that arrive preloaded.

A test should open a therapy in edit mode with DayNameIndex set to a day holding several entries. It should check that HourContainer ends up with one row per entry, in stored order, with matching time and dose. It should also cover a null list, an empty list, DayNameIndex -1, and the new-therapy path that still shows one blank row.